The "look" command's dump of the scene does not show the building placement ghost. A test or player deploying an MCV or placing a structure has no way to see where the ghost is on screen or in the world, which way it faces, or whether it can be placed there. The dump should report all of that while a ghost is active.

The command in Commands already prints lines for objects, and some carry extra details such as a bar's fill amount and colour. After that it walks the UI elements. PlayerBuildingController keeps the active ghost in buildingGhost and a canPlace flag, but nothing in the dump reports either. The new deploy tests steer the ghost through mouse moves and a held click. To check or debug those steps, "look" needs to print one line for the ghost: its name, its screen point (cast to Vector2 through the existing Screen helper), its world position, its yaw rounded to whole degrees, and canPlace rendered through Yes.

There are two edge cases. The controller instance may be missing, and when no building is being placed the ghost is null. So I guard on the instance first, and then print only if the ghost exists. The line goes between the object dump and the UI dump, so the rest of the output keeps its order. Tests should check that a ghost line appears after pressing F on the MCV, that it disappears after a right-click cancel, and that its angle follows the held-mouse turn.